When the TCP AVL communication channel receives data or hits an error, it reports it upward without saying which connection it came from. Consumers then cannot tell the peer, its type or its port. Received data and errors should arrive with their originating connection attached, as the UDP side should too.

Right now OnReceiveMsgHandler and OnErrorHandler build a TConnectionInfo_TCP from the socket and then ignore it. They pass null as the connection to DataReceive and OnErrorException. Anything registered as DataReceiveHandler or DataErrorHandler gets a null conn. That breaks callers like a connection center that wants to record the link or reply over it.

The fix is to wrap the info in a TConnection_NetWork and pass that in both handlers. I could try to look up an existing connection object instead, but wrapping fresh is consistent and needs no shared state. The UDP class has the same two null-passing handlers and needs the identical fix with TConnectionInfo_UDP.

The round-trip test should capture the connection on the client side too. It should then assert that the reply's connection has the expected ConnectType and that ConnectionInfo.GetPort() matches the port.